Service ids are written as bare numbers, like 24, in every service constructor, and each parameterless/typed pair repeats its id. The numbers say nothing about which backend operation they mean, and the copies can drift apart without anyone noticing. Each id should be named once and referred to by that name everywhere.

Today CreateFixedIncomeFieldDFFRListService passes new TSvcType(24) in both its parameterless constructor and the one that takes XLCreateDefaultFIFieldListParams and onChanged. The tick, time-series and time-and-sales create services use the same 24, but cast it with (ushort). Other services use their own bare ids: 17 for favorite updates, 18 for favorite deletes, 9 for file configuration, 20 for frequent updates, 25 for default deletes. A reader cannot tell that 24 means "create default list". Changing one constructor and not its twin would send the two forms to different services.

I will use one set of named constants, SvcNumbers.CreateDefault here, and replace the literal in every service, not only this file. If I only added a local constant per class, the cross-file duplication would stay. The named values have to equal the old numbers exactly, since ids go over the wire. The mixed cast style also needs care: the constant must build through both the uncast and the (ushort) call sites. A test should check that every service, through both constructors, still reports the same TSvcType id as before.